Pressing the pause button during gameplay only slides the pause menu on. Play keeps going underneath it: the grid still takes clicks and cells get painted, the play clock keeps counting, and the paintbrush, X and pause buttons, cursor, title label and tutorial all stay up. Pausing should freeze play completely under the menu, and resuming should pick up exactly where the player left off.

Today the pause button is wired straight to PauseMenuManager.SlideOnPauseMenu, so nothing stops gameplay. gameplayState stays GAMEPLAYSTATE_NORMALPLAY, which probably means grid input and the playingTime clock keep running under the menu. The on-screen buttons, the gridcel cursor, the painting title label and any tutorial graphics also remain visible. I want a single entry point that stops play first and only then slides the menu on. I'm putting it in UndoManager because that class already controls the undo-button panel and calls gameplayManager.ShowOrHideButtons, and it can reach gridcelsManager for the cursor. The button's target then changes from the pause manager to this method.

The method only acts while in NORMALPLAY, so a second press, or a press during some other state, does nothing. It slides the undo buttons off in case Back had brought them on, and sets GAMEPLAYSTATE_NOINPUTALLOWED. It then hides the buttons, the pause button itself, the title label and the cursor. When the tutorial is on, it also hides the tutorial graphics and pauses the tutorial. PauseMenuManager.DoStuffJustBeforeReturningToGameplay has to reverse exactly these steps, and I still need to check that it does. A test should cover these points:
- clicking a cell while paused leaves it EMPTY and leaves playingTime unchanged;
- while paused, the title label and all the buttons are hidden;
- after Resume the state is NORMALPLAY, the buttons are back, a click paints the cell, and the clock runs again.